After the shooting round has ended, whether by a winning hit or by the timeout, taps still go on firing and counting hits. A finished round should ignore any further shots. Otherwise late taps can spend ammo or register hits after the outcome is already decided.

Right now the round starts by reloading the ammo clip, binding input and scheduling Fail with Invoke after failTime. Unbind calls CancelInvoke so that winning stops the timeout. But nothing stops OnTapToShoot, which still calls amo.OnShoot and checks aim.isHit() and isWin. That means a tap that arrives after the round ends, say one already queued or coming before the gesture is detached, gets handled like a live shot. Unbind only touches the camera if mainCamera exists, so I can't count on it to cut off input every time.

The simplest guard is a roundOver flag. The begin method clears it, Unbind sets it, and OnTapToShoot returns early when it is set. This works no matter how the gesture subscription gets torn down. I still need to check that the Fail path goes through Unbind, because otherwise a timeout wouldn't set the flag. A test should confirm that a tap after a win or a fail leaves hits and ammo unchanged, and that starting a new round accepts shots again.